When the launcher returns to the ready state, for example after a retry, the settings form still shows what it showed before. A game client may have been installed or closed in the meantime, so the form can be stale. Each ready state should be followed by fresh settings.

Today the launcher form creates the LauncherController with the plain Post callback for state changes. A ready state therefore reaches the web page alone. The settings description is probably posted only at startup or on request, so after a retry or a finished launch it reflects the old set of installed or open clients. I am wrapping the state callback in the form. It still posts the state. When the phase is "ready", it also posts controller.Setup.Describe(controller.GamesOpen). This keeps the controller unaware of the UI, which I prefer to teaching it to emit settings. The lambda reads the controller field, and that is only safe because the callback fires after construction. I should confirm that nothing reports ready from inside the constructor.

The test helper Route probably wires things the same way, and it may need the same wrapping. The existing retry test should pin down ordering as well as presence. It finds the index of the ready state in the output, whose title is "Jogo não encontrado". It then asserts that a settings message appears after that index, not just anywhere in the output.